Signing in to the WPF demo ignores the HTTP and HTTPS ports typed in the login dialog. The services get built against whatever ports were held before, so sign-in fails or reaches the wrong endpoint. A bad address should also be refused with the login's own error message. Clean up the unused usings too.

In Authenticate, under the lock, I store serviceBaseAddress and then call CreateServiceAddress for both schemes straight away. Only after that does the code check the port and address arguments, and it never stores the ports it was given. CreateServiceAddress probably reads m_httpPort and m_httpsPort, so the TokenHandler and the other services end up on the old ports. A malformed address is also handed to the URI builder before the "Wrong service address format." check runs, so it probably fails with a different error than the one login shows.

My fix is to store the ports first. I set m_httpsPort to httpsPort and m_httpPort to httpPort ?? m_httpPort, so HTTPS-only mode with an empty HTTP field keeps the last HTTP port. Then I build both addresses after the validation checks. Tests should pin down three things: the position service's base address matches the typed HTTP port, HTTPS-only with a null port serves positions over HTTPS, and a malformed address raises the login's ArgumentException.